Autosave fails when the autosave file lives outside the save directory, for example in a nested or separately configured folder that does not exist yet. The write throws and the tracking data is not saved. Autosave should create whatever folder the autosave file needs and write there.

Right now the autosave block creates `saveDirectory` and then writes to `autosavePath`, assuming the second sits inside the first. When `autosavePath` resolves somewhere else, or to a subfolder under `saveDirectory`, the target folder never gets created. `File.WriteAllText` then probably throws a directory-not-found error, which the catch swallows, so the save is silently lost. Creating both directories would still leave the two values coupled. So I take the directory from the file path itself with `Path.GetDirectoryName` and create that. `CreateDirectory` is a no-op when the folder already exists.

I also read `autosavePath` once into a local. If it is a computed property, the created folder, the written file and the logged path then all refer to the same value. A bare file name with no folder part needs a look, since `GetDirectoryName` returns an empty string there and `CreateDirectory` would throw into the catch. A test should point `autosavePath` at a missing nested folder outside `saveDirectory`. It should then assert that the file exists with the serialized data and that the log message names that same path.